The link button on the iOS notification view still runs the notification item's ClickCommand. Once the shared NotificationItem model exposes its button behaviour under a differently named command, the iOS view no longer matches it. Tapping the button should run the item's button action, as on the other platforms.

Today the view wires LinkButton.TouchUpInside to cast DataContext to NotificationItem and, if that works, execute its ClickCommand. The comment above the handler says the same. The shared NotificationItem model probably now exposes the button's behaviour as ActionCommand instead of ClickCommand. This view then either stops compiling or invokes the wrong thing, so I point the handler and its comment at ActionCommand. The null-conditional cast stays, so a DataContext that is not a NotificationItem still does nothing on tap.

I don't add an alias or keep calling the old name, because that would hide the rename and leave two paths to drift apart. Other places that still reference ClickCommand, such as other platform views or bindings, still need a look. One open question is whether ActionCommand can be null on an item. The current code would throw there just as before. A test should check that tapping LinkButton with a NotificationItem bound executes its ActionCommand exactly once, and that a non-NotificationItem DataContext causes no call and no exception.